On the cashier screen, one of the buttons (SimpleButton3) does nothing when clicked. Opening the returns screen from the cashier leaves its fee box holding an old value instead of starting at zero. After an item is looked up, the remembered item code can end up wrong. All three should behave correctly so cashiers can work without re-entering data.

The constructor of FKASIR2 hooks up Load and calls InitializeComponent, but nothing attaches SimpleButton3's Click to SimpleButton3_Click, so the button is inert. I will subscribe it in the constructor after InitializeComponent, since the control only exists from that point. I still need to check that the designer does not also wire it, or the handler would run twice per click. The routine that opens FPENGEMBALIAN resets TXTPERSENBIAYA to 0. The box that needs a fresh zero is TXTBIAYA, so the reset has to target that one. I should still look at whether anything on the returns form relies on TXTPERSENBIAYA being cleared this way.

In the item lookup loop, Koneksi.kodebarang is set first and txtnamabarang.Text is written after it. Writing that textbox probably fires a change handler that resets or overwrites the shared kodebarang, which would leave the global stale. I will set the global after the textbox so the reader's value is the one that remains. This is simpler than suppressing the handler. A test should pin three things: clicking SimpleButton3 runs its handler once, opening returns shows TXTBIAYA at 0, and after a lookup Koneksi.kodebarang equals the code that was read.